Mission progress sometimes fails to sync to the server after a game, and sometimes syncs when nothing changed. The kill, play-count and gold mission checks decide whether to flag an update by comparing the saved total with this game's amount, which is unrelated to whether progress moved. A sync should be flagged exactly when the game adds something to the mission's total.

Right now, for each condition type, the code takes the per-game amount: the summed kills into tempValue, another tempValue in the second case, mPlayCnt, or mMoney. It sets mSyncState to eMSS_Update when progressInfo.mValue differs from that amount, and only then adds it. That compares two different things. If the stored total happens to equal this game's amount, say both are 5, the total grows but no update is flagged. If the game contributed zero while the total is nonzero, an update is flagged although nothing changed. The existing comment even says the check runs before accumulating, so the comparison is against the wrong quantity.

The question to ask is whether the addition changes the sum, and that is just whether the per-game amount is nonzero. I'll test for 0 != amount in all four places and reword the comment. An alternative is to capture the old total, add, and compare before and after. That is equivalent here and needs more code in every case. A nonzero negative amount, if one can occur, still counts as a change. Tests should cover a stored value equal to the game amount, which must be flagged, and a zero game amount with a nonzero stored value, which must not set the state.